On the quest world map, the character sometimes starts on, or runs to, the wrong world node. When the world list does not arrive in id order, the initially selected node is wrong after the nodes are sorted. When an Unchallenged node comes before the selected one, tapping a node or focusing a team sends the character and camera to a different area, and can index past the end of the area list. Selection, initial placement and focus-by-team should always land on the node the player chose, whatever the list order.

In the setup path, the start index `idx` is found by searching `world_list` in its incoming order. It is then stored with `SetNodeIndex` before `CreateQuestWorldNode` runs, and that call re-sorts the nodes by id into `mQuestWorldNodes`. So `mNodeIndex` points at the right node only when `world_list` was already sorted. The fix is to call `SetNodeIndex` after the nodes are built, using `mQuestWorldNodes.IndexOf(world_list[idx])`. When `world_list` is empty there is nothing to look up, so I fall back to `idx`. The existing comment says this early call only stores the index and a later call applies the animator states, so moving it after node creation but still before the areas, icons and emblems exist keeps that split. `IndexOf` only works if the sorted list holds the same node objects as `world_list` and not copies. I need to check that in `CreateQuestWorldNode`, because otherwise the result is -1.

The second problem is in the node-selection branch. `mNodeIndex` is an index into `mQuestWorldNodes`, but it is also used to index `mQuestMapAreas`. Areas exist only for nodes that are not Unchallenged, so the two lists drift apart as soon as an Unchallenged node comes earlier in the order. Areas carry an `Index`, so I look up the area whose `Index` equals `mNodeIndex` and use it for both the character run and the camera lerp. I also need to confirm that this branch is only reached for nodes that have an area, since `Find` returns null otherwise.

`ForcusTarget` has the same pairing bug: it runs to `mQuestMapAreas[mNodeIndex]`. Here I could use the same `Find`, but the focused team's node might have no area at all. The loop already has the node at position `i` of `mQuestWorldNodes`. Running to that node's own position with `RequestRunVec2` avoids needing an area, so I do that and update the summary comment. The selection path keeps the area transform because the camera's `MoveTargetLerp` already works with that position.

Tests should pin down several cases. First, a `world_list` given out of id order, where the starting node after setup must be the same node that `idx` named. Second, an empty list. Third, selecting a node that has an Unchallenged node before it, where the character and camera must go to that node's own area. Fourth, `ForcusTarget` on a team whose node comes after an Unchallenged node, where the run must end at that node's position without any out-of-range access.